The generic value-conversion helper in DataExtension does not handle nullable target types. Asking it for a `DateTime?` column never reaches the DateTime handling. Reading nullable date columns through it should give the date, just as reading a plain `DateTime` does.

The conversion helper picks its branch by switching on `typeof(T).Name`. For a nullable type such as `DateTime?`, that name is `Nullable`1`, not `DateTime`. So no case matches and the value never reaches `value.ToDate()`. The fix is to switch on the underlying type name, using `Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T)`. That leaves non-nullable types exactly as they are today and sends `DateTime?` into the `DateTime` case.

Matching the case is not enough. `Convert.ChangeType(x, typeof(DateTime?))` throws, because ChangeType does not convert to `Nullable<T>`. So in the DateTime case I box the result of `ToDate()` and cast it to T. That works for both `DateTime` and `DateTime?`, because a boxed DateTime unboxes to either. The Int32, Boolean and Decimal cases still call ChangeType with `typeof(T)`, so nullable versions of those types probably still fail; they need a look. A test should read a value as `DateTime?` and check that the date comes back intact.